Query string values for listName and pid (and tid, mode, view on other pages) get an extra ToString() call every time they are read, even though they are already strings. This clutters the page code. Read them directly, with no change in behaviour.

The page reads Context.Request.QueryString["listName"] and ["pid"], first testing for null, then calling ToString() before comparing with "" and again before assigning to pubListName and pubId. QueryString returns a NameValueCollection whose indexer already gives a string, so ToString() only returns the same reference. The calls are pure noise. Removing them leaves each null check, each empty-string comparison and each assignment meaning the same. I am also not changing the behaviour the comment describes: an absent or empty listName still leaves pubListName empty and the later list lookup still throws.

The same pattern appears in sibling pages, along with topicType.ToString().ToLower() where topicType is probably already a string, so I clean those up together. I am not taking this as a reason to restructure the code, for example by caching the value in a local or switching to string.IsNullOrEmpty. That would be a separate change. A test should show that pubListName and pubId are set only for non-empty parameters, and are left empty otherwise.